The same message-processing instructions are spelled differently across the plugins and state code: continue versus stop, and pause versus prevent versus call-next. Every caller should use one agreed set of names, so that a handler's "stop" is the same value that the state loop and the plugin chain check for.

`SendMessageToAllStates` starts `Result` at `ContinueMessageProcessing`. It walks the states and breaks out once a handler leaves `MessageData.Instructions` at `StopMessageProcessing`. If any state handled the message, it returns `StopMessageProcessing`. The handlers do not agree on that name. CalibrationManager sets `PreventAdditionalProcessing`. ReadWriteManager sets `PAUSE`. `CState.ProcessMessage` defaults to `CallNextFilter`, and the plugin host checks `StopProcessing`. If these are separate values, a handler's "stop" never trips this break. Even if they are aliases, the code is hard to follow. Some of these names probably don't match the real enum members.

I'm moving everything to `ContinueProcessingMessage`, `StopProcessingThisMessage`, `ReprocessMessage` and `None`. I'm doing this at every use, rather than adding aliases that would keep the confusion alive. In this method the behaviour stays the same: the result is still "stop" whenever any state processed the message. The related DATALINK, StatePriority and CommandCodes names need the same pass. A test should check that a handler setting `StopProcessingThisMessage` halts the loop, and that the return value depends on whether any state processed the message.